While the player is in the versus scene, the friendly-match (exercise) messages from the server are not handled by the scene itself. They all fall through to the shared global handling. So a friend's join answer, an update to the friendly-match info, or the start of a friendly match does not refresh the versus screen, and a failed join gives the player no message. The versus scene should react to these events the way it already reacts to versus rewards.

The scene's message switch routes versus packets such as E_VERSUS_MATCHSTART, E_VERSUS_WEEKLY_REWARD and E_VERSUS_REWARD_RESULT to local handlers. Those handlers call the matching Net.GProtocol parser and call RefreshScene when the result is OK. Any other type goes to the global protocol, so exercise packets reach this scene only through that path, and the scene never redraws. The global data protocol is gaining handlers for invite send, invite, deny and E_EXERCISE_INFO. The scene-level part is still missing.

I'll add cases for A_EXERCISE_INVITE_JOIN, E_EXERCISE_INFO and E_EXERCISE_MATCHSTART, each in the same style as the versus handlers. For the join answer, an OK result needs nothing more from this scene. A failure opens an Ok alert box: title string 912000, body string 914046 formatted with the server code. That is the same message box the global invite-send failure uses, so the wording stays the same across paths. E_EXERCISE_INFO refreshes only when parsing succeeds. Match start always parses, then refreshes, with no result check, because the start message is meant to be acted on. Catching these here means the global E_EXERCISE_INFO handler is probably not reached while this scene is active. I still need to check that nothing the global handler does is lost because of that.

A test should drive a friend invite from the friend list and check the answer. It should cover a second invite being refused with a message box. It should then cover either a decline message or the friendly room opening with the inviter as home team and the friend as away team.